The options screen's persona cycling is hard to read and fragile. The handler for the Persona entry has a stuttering name, and it wraps the persona with bare integer casts and a magic `2`. The behaviour should stay the same: Bob, Dave, Geoff, then back to Bob. The code should state that in terms of the persona values so it is clear and easier to extend.

Today the handler `PersonaMenuEntryMenuEntrySelected` advances `currentPersona` by casting it to int, adding one and casting back. It resets to `0` once the int value exceeds `2`. Both the comment and the bound rely on Geoff happening to be the enum value 2, and `0` silently means Bob. I want the handler renamed to `PersonaMenuEntrySelected` to match `LanguageMenuEntrySelected`, and I need to update the `Selected` subscription in the constructor to match. The increment can be done directly on the enum, since C# supports `+ 1` on enums. The wrap check can compare against `SplitterPersona.Geoff` and reset to `SplitterPersona.Bob`.

I keep the explicit last-value bound rather than computing it from the enum's declared values. The comment already tells maintainers that adding a persona means raising this bound, and naming Geoff makes that obvious. The behaviour is unchanged only if Bob is 0 and Geoff is 2. I'll confirm that in the enum, and check whether anything else calls the old handler name. A test should pin that selecting three times from Bob passes through Dave and Geoff and returns to Bob, and that `SetMenuEntryText` runs after each step.